The situation reports are covered only up to their on-screen previews. Nothing checks that printing actually works. Two cases matter: the per-supplier payments statement printed from its preview window, and the quarterly issued-invoices chart printed from the print preview that ZedGraph opens. A regression could break printing silently. For example, the preview's Print button could fail to reach the printer, or the printed page could lack the supplier name, total or period. I want automated tests that drive each real print path end to end and confirm that the printed output contains the expected data.

The existing situation tests open a report through its menu item with `Deschide`, fill in the filters, and assert that `Ui.Messages` stays empty. That proves the preview forms open without errors. It says nothing about whether pressing Print produces a document or what that document contains. To check printing I need the output itself. On the test machine the practical source is the CUPS PDF printer, which probably writes its files into a `PDF` folder under the user profile. I can snapshot the PDFs that exist before the test and afterwards look for a new one.

Printing under Mono raises a modal print dialog, and it would block the test. I plan to use a WinForms `Timer` with a 50 ms interval. On each tick it scans `Application.OpenForms` for a visible form whose type full name is `System.Windows.Forms.CommonDialog+DialogForm`. Once it finds one, it stops itself and clicks the button whose text is "OK", searching child controls recursively. I match on the type name because that form type is internal, so I cannot reference it directly. A timer armed before the click runs on the UI thread while the modal loop pumps, which is what I need. Hooking into the print code itself would mean changing production forms just to suit the tests.

To read the result I run `pdftotext` on each new PDF and capture its stdout. A file only counts if its text contains every expected fragment. Printing through CUPS is asynchronous, so I poll up to 60 times with a 500 ms sleep between attempts and return Nothing if nothing matches. Matching on content instead of taking "the newest file" avoids picking up a stray or half-written PDF from another run. A partly written file simply fails the match and gets retried on the next pass. If the folder does not exist yet, both the snapshot and the poll treat it as empty.

For the statement test I select "Sigma SRL" and the 2019 period, then register through `Ui.WhenShown` for `frmSituatiePlatiFurnizorTip`. When that form appears, the handler arms the dialog responder, clicks its `ToolStripButton1` and closes it. The test then clicks `ToolStripButton3` on the situation form to open the print form. The expected text is the supplier name, "475,00 LEI" and "(01.01.2019 - 31.12.2019)". Those values depend on the seeded data and need to match it.

The chart is harder because ZedGraph opens a standard `PrintPreviewDialog`. After I pick the year `SituatiiDate.An` and click `ToolStripButton2`, I take the last open `PrintPreviewDialog` and its `ToolBar`. `ToolBarButton` has no PerformClick, so I invoke the protected `OnButtonClick` through reflection with the first button, which should be Print. That needs `System.Reflection` imported, and I should check whether the test file imports it already. Then I close the preview. The expected text is "trimestrial" and the quarter values 1250, 1190 and 559. These are probably the seeded totals and need confirming against `SituatiiDate`.

Each test should pin down two things: the print path raises no messages, and a new PDF holding those exact strings appears. These tests depend on CUPS-PDF and poppler's `pdftotext` being present on the runner. The environment setup may need to install them, and that still needs a look.